Reading the Modbus address table from an ADAM module over UDP is fragile. A short or non-hex reply to the "PD" id query throws an exception instead of counting as a failed attempt. A retried upload can carry text left over from an earlier failed attempt. When a reply yields no data chunk, the chunk-reading loop goes around again instead of stopping. Uploads should fail cleanly and retry from a clean state.

In the id check, each retry sends "$" + address + "PD\r". When AdamTransaction succeeds, the code runs ulong.Parse on sRecv.Substring(3, 8) with no guard. A reply shorter than 11 characters makes Substring throw, and non-hex text makes Parse throw. Either exception escapes the retry loop. I will make the condition require sRecv.Length >= 11 and use ulong.TryParse. A malformed reply then falls through like a failed transaction, and the next iteration retries. A valid reply leaves ulTempRecvId with the same value as before, so the compare against m_ReceiveUlongId does not change. A test should feed a short reply and a non-hex reply and expect a retry rather than an exception.

In the caller, retString is passed by ref to UploadModbusAddrGetData on every retry. That function probably appends chunks to it, so a failed attempt can leave partial XML behind for the next one. I will clear retString just before each call. In the chunk loop inside UploadModbusAddrGetData, a reply that yields a chunk currently just falls out of the nested ifs and loops again, and so does a reply that does not. I will add continue after a chunk is appended and break at the end of the loop body. Any path that appends nothing then ends the loop, and the function returns isOK as it stands. The existing inner break stays as it is. Tests should cover a mid-upload bad reply ending the loop, and a retry producing only fresh content.